After loading, the first label ("LANG0") loses its text, and the dialogue line at index 78 never gets a key of its own because it shares "5_1_1_1" with the next line. Every label and dialogue line should keep its own key and text. Where a language has no line, English should be written instead of nothing.

Start sizes UN_KEY_COMMONLANG to IndexSize, which must be at least 90, but only fills label keys 0 to 57. The remaining entries stay 0, so Update writes every label slot from 58 upward to "LANG0" and overwrites "Jugar" with whatever those unused slots hold. I could map the spare slots to 99, but that would just overwrite "LANG99" instead. Since Update indexes the label tables by the length of UN_KEY_COMMONLANG, the cleaner fix is to size it to exactly 58. The label tables keep IndexSize, so they stay longer than the key table, and I need to update the doc comment and the Start comment to say so.

UN_KEY[78] duplicates "5_1_1_1", so line 78 gets overwritten by 79. I'll give it "4_8_2_2". Dialogue tables that stop early leave null entries, and Update should write the English line in their place.

The tests should check "Jugar" at LANG0 alongside LANG56 and LANG57, and check that "Dialog4_8_2_2" holds the English line for languages 1 to 3.